The R-backed credit code can generate a random rating portfolio and estimate a rating transition matrix, but no test checks either. A regression in the R scripts or the C# bridge would slip through silently. I want tests that pin down the portfolio's shape and the rating scale, and that check the transition matrix against a small history whose correct answer can be worked out by hand.

The Jobs test class already has a helper, R(), that initializes an REngine, so both new tests can reuse it. For RandomPortfolio I won't assert on random values. I'll assert on invariants instead. The columns must be exactly ID, Rating, Start, End. Rating must be a factor with the eight-level scale A1 through D, in order. Each borrower's spells, split by ID, must start at 0, chain so that every Start equals the previous End, and finish at 5. The check runs as an R stopifnot, which keeps it short and turns any failure into an exception on the C# side.

For getTransitionMatrix I need a history with a closed-form answer. I'll use one borrower who is A1 for two years and then moves to A2 for three. That gives an A1 exit intensity of 1/2, so over one period A1 should stay with probability exp(-1/2) and move to A2 otherwise. A2 has no observed exits and D is the default grade, so both rows should come out as 1 on the diagonal. Every row should sum to 1, including grades that never appear in the data. That last check catches empty rows or NaN rows. I'll deliberately put the rows out of time order so the test also shows the function does not depend on the input being sorted. I'll compare with all.equal rather than exact equality for the A1 row and the row sums.